Two problems in the table editor. When only the secondary table (item_db2, mob_db2 or mob_skill_db2) is set on the option page, the append buttons do nothing. Also, when the configuration is applied again with a table path blank or its file gone, that table keeps the rows of the earlier load. Appending to a lone secondary table should work, and every table should reflect only what the current configuration loads.

In the item, mob and skill append handlers, TempValue is a flag for which files are loaded. The value 3 (both) prompts a Yes/No/Cancel box. The answer is then mapped: Yes becomes 1, No becomes 2, and Cancel exits. MsgBoxResult.Cancel is 2, though, which is also the flag for "secondary file only". So when only the second table is loaded, the handler never asks the box and exits right away. I will test for Cancel right where the box is answered, in the branch for 3, and leave only the Yes/No mapping below. The comment needs to say why.

On applying, FrmEditor copies the text box paths into DBItemEx and the other tables without resetting them. A blank path therefore leaves an earlier load's rows in memory. The Apply test helper works around this by writing an empty file for any table the caller leaves out. That hides the bug instead of exposing it. I will clear all six tables and their Point counterparts before the paths are copied. The helper can then default every path to "" and pass it as typed, so tests run the way a user does. The tests should pin down both fixes. After the edit tests, apply with only mob2 set and append: the mob list should read the existing row plus the new placeholder row. Do the same with only skill2: three entries, with the new one selected. These runs also show that rows from the earlier, fuller configuration no longer linger.